The Actor Replacement window shows the wrong actor number, group or variable whenever the low byte of the two-byte value is below 10 hex. Each byte is turned into hex with no leading zero, so bytes 01 and 05 show up as "15" rather than "0105", which is a different actor entirely. Users reading or checking values from the ROM can't trust the boxes. Every room's three boxes should show the real 16-bit big-endian value, with the low byte always taking two hex digits, across all the room handlers in every file.

Each room handler reads six single bytes from the ROM with FileGet: the high and low bytes of the actor number, group and variable. It then builds each box as zerofill(Hex(high) & Hex(low)). Hex returns uppercase digits with no leading zero. A low byte of 05 therefore gives "5", and the high digit slides into its place. A high byte of 00 is fine, because "0" followed by a two-digit low byte still reads right and zerofill takes care of the leading digits. That is the case the existing comment here describes with 00 and 32. The fault only shows when the low byte is 00 through 0F.

The fix is to pad the low byte's hex to two digits with PadLeft(2, "0"c) before joining it to the high byte. I'm leaving the high byte unpadded and relying on zerofill for the leading width, the same as today. That keeps each line close to its current form. I could also combine the bytes into one integer and format it once, but that would change the structure of dozens of near-identical lines in several files. The smaller edit is easier to check line by line. The comment here about 00 and 32 is still correct as it stands. The comment in the other file that uses 01 and 2F as its example needs rewriting around a low byte that now gets padded, such as 01 and 05 giving "105".

This pattern repeats in many handlers across several partial-class files, some calling zerofill directly and others through ZEGlobalFuncs.zerofill. Every TextBox1/2/3 assignment has to change the same way, or some rooms will keep showing wrong values. It is probably also worth checking whether the save path parses these boxes back into bytes, since a wrong displayed value would have been written back wrong too.

Tests should load a ROM where a low byte is below 10 hex, for example high 01 and low 05. They should check that the box shows 01 and 05 in order, not "15". They should also cover a low byte of 00 and both bytes zero, and confirm that a two-digit low byte such as 32 reads the same as it did before.